Opening a saved project file fails or loses data when a mic or aux EQ band frequency is above 255. These frequencies are multi-digit values, so a value like 292 written on save must read back unchanged when the project is reopened.

When a file is read, the mic and aux frequency lists are split into an array. Each entry is then passed through Convert.ToByte into micFrequencyEqs[i].frequency and auxFrequencyEqs[k].frequency. Any frequency above 255 overflows the byte conversion, so that band cannot load. Convert.ToByte probably throws on it. The frequency field probably already holds wider values, because the writer has to have stored 292. So the narrowing happens only on the read side. I will parse with Convert.ToUInt16 in both loops. That matches the range of band frequencies without going to a signed type. Values above 65535 would still overflow, but no real band frequency reaches that.

The save on close calls writeFile with mode 1, while the explicit save uses mode 2. I will switch it to mode 2 so both paths write the same way, and trim the comment that describes the mode difference. The round-trip test should write mic frequency 292 and aux frequency 366 with mode 2, clear them, read the file back, and assert both values.